Several view-model files pile up using directives for namespaces they no longer reference, such as the ClientLogic services, persistence constants, the HTML handler services and the camera configuration API. The build stays noisy and the real dependencies are hard to read. The unused imports should go, with no change in behaviour.

This file imports CALVENIA.Camaligner.ClientLogic.Services, CALVENIA.CamAligner.Persistence.Constants, CALVENIA.WPFUtilities.Services.HtmlHandler and CallaRio.CameraController.Controller.Api.CameraConfiguration. I believe nothing in the body uses any of them. The other imports stay as they are: the AdasBraritia HTML utilities and the static import of AdasBraritiaHtmlAction, measure persistence, sound, HomeBase, MVVMBase, and the camera adapter and controller namespaces. Note that the first import is spelled "Camaligner" with a lowercase "a". That spelling alone is worth checking to confirm it is dead.

I remove only the four unused directives. I do not reorder or consolidate the rest, so the change stays easy to review. The real risk is an extension method or a type that resolves only through one of these namespaces. The check is that the project still compiles without new ambiguities, then a quick run of the ADAS page flow. Other files in the same sweep need a similar check. Where dropping imports creates a Math ambiguity, they get a System.Math alias.